In the handler that asks the native DLL for a value through `ShowPassaDato` and copies the result into `ifcce`, the local variables use names like `lTIPOARCHIVIO`, `lFNAME`, `lID` and `lGlobalIdCO`. These do not match the fields they end up in (`cTipoArchivio`, `cFullFileName`, `cIDUnicoElemento`, `cOggetto` and so on), so it is hard to see which value goes where. I want the locals renamed to follow the same naming as the `ifcce` fields, so the mapping is obvious at a glance. Behaviour must stay exactly the same.

The block sets up eight string locals, with `lTIPOARCHIVIO` starting as "1" and the rest as empty strings. It passes all of them by ref to the `ShowPassaDato` delegate, which it gets from the DLL with `GetProcAddress`. Then it reads the selected tree node's text, finds "(GlobalId: ", and takes the 22 characters that follow. If `lID` is not null, it copies each local into the matching `ifcce` field. The trouble is only in the names. The locals mix an `l` prefix, upper-case abbreviations such as `lFNAME` and `lID`, and `lGlobalIdCO`, which ends up in `cOggetto`. A reader has to line them up field by field to confirm nothing is crossed.

I will rename each local to the exact name of the `ifcce` field it feeds: `cTipoArchivio`, `cFullFileName`, `cTipoElemento`, `cIDUnicoElemento`, `cValore`, `cTipoValore`, `cUM` and `cDescrizione`. The global id local becomes `cGlobalId`, not `cOggetto`, because that name says what the value actually is. It still goes into `ifcce.cOggetto`. An alternative would be to pass the `ifcce` fields directly by ref and drop the locals. That only works if they are fields rather than properties, which I would have to check. It would also change when `ifcce` gets written: at the moment that happens only when the id is not null. Keeping the locals avoids both issues.

Everything else has to stay as it is: the initial values, the argument order in the delegate call, the `idx + 11` and length 22 substring, and the null check, which now tests `cIDUnicoElemento`. The existing edge case is unchanged. If the node text has no "(GlobalId: ", `IndexOf` returns -1 and the substring starts at index 10. I am not fixing that here. Since these are locals, nothing outside this method depends on their names.

A test should select a node whose text contains a GlobalId and use a stub that fills each ref argument with a distinct value. It should then check that every `ifcce` field receives the value from the matching argument position and that `cOggetto` holds the 22-character id. A null id should leave `ifcce` untouched.